A device sequence needs to be configured from a property name and a loosely typed value. The name should match case-insensitively and the value should be converted, such as the text "Setup" becoming a sequence id. An unknown name or a value that cannot convert should fail cleanly and leave the sequence untouched. This matters because configurations come from scripts and macros, not typed code.

A sequence is configured by name, for example from a macro line, and the caller only has a string or a boxed value. For that to be reliable, TryConfigure has to look the name up without regard to case, convert the value to the property's type, and report failure rather than throw. I still need to check how the sequence base resolves and converts properties today before relying on any of this behaviour.

I'll pin the behaviour with a test on TestResetSequence. Setting "sequenceId" from the string "Setup" must succeed and give DeviceSequenceId.Setup, which covers both the case-insensitive name and the string-to-enum conversion. "NoSuchProperty" must return false. "SequenceId" with "not a sequence" must return false. The important edge case is that a failed conversion must not overwrite or reset the value set earlier, so the test checks that SequenceId is still Setup afterwards.